In the push-subscription helpers of LHAbstractLogic, several methods park a value in a local variable that is read exactly once. SubscribeAttr and UnSubscribeAttr do this with the client id, and SubscribeGetClientId does it with the segment name. The extra locals add noise. Please tidy these methods so they read more directly. The payloads that get built and the segments that get registered must stay exactly as they are now.

At present, SubscribeAttr and UnSubscribeAttr each read LHPushInfo.Instance.ClientId into a local called clientId. They then add it to the payload under "clientId". SubscribeGetClientId does the same kind of thing: it stores fetchSegment(SegmentType.Get_Client_Id) in a local called segment and passes that to LHNotificationManager.Instance.RegisterSegment. None of these locals is reused, so I want to pass each expression inline. The order of evaluation does not change: the property read still happens at the same point, before "pushType" is added to the payload. The key name, the value and the callback all stay the same. I am leaving the pushType locals alone to keep this change small.

Other methods in the file or in nearby classes probably use the same pattern. They need a look if the cleanup is meant to be consistent across the code. I expect no behaviour change, so a test only needs to check two things. SubscribeAttr and UnSubscribeAttr should still produce a payload holding the attrs fields plus "clientId" equal to the current ClientId and the right "pushType". SubscribeGetClientId should still register its callback under the Get_Client_Id segment.